With DisableCinematicAndHeadLightButton=True, the cinematic and headlight buttons stay disabled after the ped leaves the vehicle, so the player loses them on foot. With False, leaving runs a restore that isn't needed. Leaving should restore the buttons only when the setting disabled them.

In clearCompletely, after clearing the swing data, resetting bikeReady and stopping chargerTimer, the code restores the buttons under `if (!disableCiniAndHL)`. It calls SET_CINEMATIC_BUTTON_ENABLED with 1 and, in the two episodes that block checks, restores the headlights too. The condition is backwards. The setting is what disables the buttons while riding, so a player who turns it on never gets them back, and a player who leaves it off gets a restore for something that was never suppressed. The fix is to drop the negation so the restore mirrors the disabling. I could instead restore unconditionally, but that would touch button state the script never changed. The doc comment also needs rewording to match.

The test needs flipped data and a new name. With True on TBOGT, both buttons should be restored. With True on Base, only the cinematic button should be restored, because headlights apply only in the checked episodes. With False on TLAD, neither should be touched.